Cassette batches started on the same local day should get consecutive numbers, but a second batch started later that day gets a code that clashes with the first. Batch numbering should restart once per local calendar day and never repeat within that day.

In CreateCassetteBatch the counting window begins at UtcNow shifted forward by offset/60 hours and runs for 24 hours from there. NumOrder counts per technique only inside this window. With an offset of 420 the start lands seven hours after the current UTC instant, so batches created earlier that day fall before the window. The count restarts at every call, and the second batch most likely gets the same number and therefore the same code. The window must be the current local day. I shift UtcNow by the offset, take .Date to get local midnight, and shift back by the offset to get that midnight in UTC. The 24-hour span stays as it is. Fractional offsets still work because the division is done in doubles.

The explanatory comment has to match the new meaning. In the StartSession test, after the invalid-status assertion, I start a second session for ids[2] on the same day. I load both batches through ICassetteBatchRepository.GetByIds and assert that their two codes are distinct.